The shell's side screens, starting with the settings screen (G17) and its language handling (G18), have no tests that drive them from their buttons through the game's own code. Tests need an easy way to find a named button or node under a screen, press it, and wait until a screen has opened.

GameRun already has Shows, which says whether a component's object is active in the hierarchy, and Wait, which runs frames until a condition holds. It has nothing for reaching a named node under a screen, whether or not it is shown. Tests need this to click "mailbutton", "settingsbutton" or "back", and to read a "description" text. I'll add a generic Node<T> that searches GetComponentsInChildren<T>(true) for a matching name, so inactive nodes are found too. When nothing matches it throws an XunitException that names the type, the node and the root. Press builds on Node<MUIButton> and asserts that DoEvent(MUIEvent.Click) returns true, so a click the button ignores fails the test with the button's name. Opens waits until the screen shows and GUILoadingScreen.instance no longer shows. Otherwise a test could act while a transition is still running.

The lookup takes the first match by name, so nodes with the same name (like "button" under each option) need a narrower root. The settings test does that by passing an option's transform. The host's node map for scrollPage also needs "header" and "description", so the support text can be found. The tests should pin the PlayerPrefs switches, the Android requests, the support code text, and the French option labels.